The shared GAGLibrary code still contains awkward spots that make it harder to read and maintain. There are magic tick numbers in the version-date computation, redundant casts and temporaries, and vague or misspelled parameter and local names. The code should read plainly while keeping its behaviour exactly as it is today.

In this file the title-with-version getter stores the entry assembly's version string in a local that is used once, so I can fold it into the return expression. The neighbouring getter compares the entry assembly against `(Assembly)null`, and that cast adds nothing. The `VersionDate` extension builds its offset from 2000-01-01 as `10000000L * 24 * 3600 * version.Build` plus `10000000L * 2 * version.Revision`. That is days plus two-second units, the usual build and revision encoding. Writing it with `TimeSpan.TicksPerDay` and `TimeSpan.TicksPerSecond` states that intent without changing the value, because both constants are long, so the arithmetic stays 64-bit.

The same cleanup runs through sibling files. A misspelled `assemlyFile` gets fixed, generic `obj` and `f` locals get real names, and explicit `object[]` arrays in `string.Format` are dropped. A test should check that `VersionDate` still gives the same date for a few known Build and Revision pairs, including zero. It should also check that the round trip through the `DateTime.Version` extension still holds.